The report viewer pages hard-code the same handful of literals in many places: the login redirect target "/waconfig/index#/login", the log file name "webCfg.log", the config database path "config/bwCfg.mdb" and the report agent path "WaRptAgent\\WaRptAgent.exe". Because each page carries its own copy, changing any of them means editing every page and risking a missed or mistyped one. These values should be defined in one shared place and used by every page. Runtime behaviour, including redirects, logging, database access and launching the agent, must stay exactly the same.

Right now this page builds every path it needs from string literals. The `redirectUrl` field starts as "/waconfig/index#/login". `loggingPath` and each `new DAO(...)` call pass "webCfg.log" through `Server.MapPath`. The config database comes from combining `waPath` with "config/bwCfg.mdb". Both the normal-mode and uti-mode agent launches combine `waPath` with "WaRptAgent\\WaRptAgent.exe". The sibling pages repeat the same literals. The template-replacement page also has its own "NOT SUPPORT" sentinel. The problem is duplication, not a defect: one renamed file or moved login route means a hunt across the pages.

The project already has a `RptConstant` class, and one list page already uses `RptConstant.configBwCfgMdb`. So the natural move is to extend that class and not invent a second home for these values. I'll give it `signinPage`, `webCfgLog` and `rptAgentExe`, plus `ERR_NOT_SUPPORT` for the template page. Then I'll replace every literal occurrence in this page and its siblings. I could have put private fields or a local helper in each page, but that only moves the duplication around. A configuration-file lookup would change how the values are loaded, which is more than this task asks for.

Two details need care. First, `redirectUrl` is a public instance field with an initializer, so whatever `RptConstant` exposes has to be usable there. A `const` or `static readonly` string works. Second, the constant values must match the old literals character for character. That includes the escaped backslash in the agent path and the forward slash in "config/bwCfg.mdb", because `Path.Combine` passes both through as-is. I'll keep each `Server.MapPath` wrapper exactly where it is today and swap only the string argument, so every resolved path stays as it was. The "NOT SUPPORT" comparisons on the template page only work if the returned value and the compared value are the same string. Routing both through one constant keeps them in agreement.

Other pages outside this set may still carry these literals. I should search the project for each string, because a leftover copy would defeat the point. A test should check that each `RptConstant` member equals the literal it replaces. It should also check that an unauthenticated request still redirects to the same sign-in route, and that the agent executable path resolved from `waPath` is unchanged.